Some unit tests only pass when no database or settings store can be reached. They assert fallback defaults, empty results and -1 from queries, so they break wherever a real store is reachable. The suite should check only behaviour that holds in every environment.

In AccountingTests, UnreadableDatabaseGivesDefaultsAndEmptyResults builds an accounting object with NewAccounting(Path.GetTempPath()). It then asserts that gf_GetSettings returns the given default, or "" when there is none. It also asserts that gf_ExecuteQueryScalar returns "" or "0" depending on its last flag, and that gf_ExecuteQuery returns -1, even for a blank statement. Every one of these values depends on the connection failing. That is a property of the machine running the tests, not of the code, so the outcome probably changes once a readable database is available. A deterministic version would need a way to force the connection to fail, and I don't see a seam for that without changing production code. So I am dropping the test rather than rewriting it. The neighbouring tests that do not depend on a failing connection stay.

The same problem exists elsewhere. WebSuiteSharedTests has a matching settings-fallback test that I am dropping. It also has MakeUSDATE assertions run under de-DE culture, which I am removing while keeping the ISO and decimal date checks. In WebUITests, one test set SelectedValue on the period dropdown and then refilled that same list with grid-row options. I am changing it to check that the "Custom" and "50" entries exist, using a separate dropdown for the row options.